Copying a system image whose image data is missing throws a null reference error, so such images cannot be copied at all. Copying should work even without image data: the ID, name and type should carry over, and the decoded images stay empty.

This is the copy constructor. It takes ImageID and ImageName from the source, then allocates _ImageData from image.ImageData.Length and array-copies into it. After that it decodes _Image and _OriginalImage from the copied bytes through BLShared.GetImage and GetOriginalImage, and finally copies ImageType. When the source has no bytes, reading image.ImageData.Length throws after the ID and name are copied, and _ImageType is never assigned. An image record with no data is probably a real case, for example a placeholder or a partly loaded record, so the copy has to handle it.

I'll put the allocation, the copy and both decode calls behind a single null check on image.ImageData. That leaves _ImageData, _Image and _OriginalImage null, which matches the source, and _ImageType still gets copied. I'm not passing null into the BLShared helpers, because how they treat it still needs a look. An empty but non-null array goes down the same path as before. A test should copy an image with null ImageData and check that nothing throws, that ID, name and type match the source, and that the three image fields are null. A second test should copy an image that has data and check the bytes are equal but not the same array.